On the hero ability screen, abilities the player can learn right now look the same as abilities that are locked for some other reason. Both show the SkillLock overlay. The SkillChosen highlight exists for learnable abilities, but this screen never uses it. This affects FarMove below its per-type limit, SuperStamina once the hero is level 30 or higher, and the next tier in a normal ability row. Players can't tell at a glance which upgrades they can buy. Learnable buttons on this screen should show the SkillChosen overlay, and other locked buttons should keep SkillLock.

Right now the panel setup in HeroAbility gives a learnable button Ability_Button.STATE.STATE_OFF. FarMove gets OFF when Level < MaxLimit. SuperStamina gets OFF when the hero's Level is at least 30 and isNewActivable is true. A tiered row gets OFF for the child whose index equals Level + 1, as long as fn_PreposeIsActive(ButtonAbilityID) holds. Further down, the overlay choice maps STATE_NOTLEARNABLE to SkillNotLern, STATE_ACTIVABLE to SkillChosen, and anything else to SkillLock. The comment there even admits that this screen never assigns ACTIVABLE. So every learnable button ends up with SkillLock, and SkillChosen never appears here.

The overlay logic already has a branch for learnable buttons. The cleanest fix is to assign STATE_ACTIVABLE at those three places where the code currently means "learnable". I could instead make the overlay code treat OFF as chosen. That would blur what OFF means, and OFF may still be meant as a plain locked state elsewhere. I'll also update the comment above the tier rule to say ACTIVABLE, and rewrite the overlay comment, because it would otherwise describe behaviour that no longer holds.

There are some edge cases to keep as they are. SuperStamina below hero level 30 must stay NOTLEARNABLE whatever isNewActivable says. A tier child beyond Level + 1, or one whose prerequisite isn't lit, must stay NOTLEARNABLE. FarMove at or above MaxLimit stays ON. The surrounding code that activates CostImagePlane and TopOverlap presumably runs for every non-ON state, so ACTIVABLE buttons should still show their cost. I should confirm that against the condition wrapping that block.

What else needs a look: any code that reads a button's state back and compares it to STATE_OFF. That could be the click handler deciding whether a purchase is allowed, or Ability_Button itself. If that code tests for OFF to allow learning, it has to accept ACTIVABLE too, or the buttons will look learnable but stop responding. A test should set up a hero and check three things. FarMove below its limit should get ACTIVABLE with SkillChosen. A tier row with Level 2 and a lit prerequisite should give ON, ON, ACTIVABLE, then NOTLEARNABLE for later tiers. SuperStamina at hero level 29 versus 30 should flip from NOTLEARNABLE to ACTIVABLE. It should also confirm that clicking an ACTIVABLE button still learns the ability.